Values that the web page stores through the bridge's StorageSet are readable within the same session, but they do not reliably come back through StorageGet after the app restarts. Stored values should persist across restarts so that pages can keep user data between launches.

Today SetProperty puts the raw data.value straight into Application.Current.Properties, either overwriting an existing key or calling Add, and then fires SavePropertiesAsync without awaiting it. GetProperty returns that object as is. Within one session the value sits in memory, so a read succeeds. The trouble is probably that the properties store only persists primitive values. The bridge's value is a parsed JSON object and not a plain string, so it is likely dropped when the store is saved and is missing on the next launch. I plan to keep each value as its JSON text via ToJson. When reading it back, I cast it to string and deserialize it with System.Text.Json. Strings, numbers and nested objects then all round-trip the same way, and I avoid writing a per-type mapping. Anything written in the old format may fail that string cast, which still needs a look.

The existing bridge test should also open a second host with a new LaunchOption, send StorageGet for the same key, and assert that "Ann" comes back. It keeps its current checks that an unset key returns a null value and that empty or unknown messages are ignored. The test name should change to reflect persistence across restarts. Separately, the RestClient instances in LogHelper and LineHelper should be disposed when they finish, whether through a continuation or a using declaration.